The HTML tag-rewriting helper garbles its output when a fragment contains several inner tags, or tags nested inside one another. Tags get cut or inserted in the wrong places. Every matched tag should be moved and cleaned correctly so the rendered text is not corrupted.

Right now `innerTags` is materialised with `ToList()` before anything is added to `used`. The loop then walks the tags in ascending `StartMatch.Index` order. For each tag it removes the end tag and inserts the trimmed start tag plus a newline, which changes the string's length. All later tags still carry their original match indices, so every edit after the first lands at a stale offset. Also, because the filter ran once up front, a tag nested inside another tag from the same batch is not excluded. Both tags get processed.

I want to drop `ToList()` so the `Where` streams after the sort. Each tag is then checked against `used` as it is enumerated, and tags already covered by one collected earlier in the batch are skipped. Only after collecting do I apply the edits, walking `used` from the last entry back to the first. Editing from the highest position down leaves earlier indices valid. I still need to check whether `used` can hold entries from an earlier pass, because those would now be edited again. A test should cover two sibling tags and one nested pair, and check the exact output string.